The rewarded-video wrapper for the free hint carries more machinery than its sibling ad wrappers: a hand-written lazy singleton, a ready-check that answers false and reloads, and a helper that clears and answers the waiting caller once. It should be trimmed to the same plain shape as the interstitial wrapper. Showing plays the video, and closing reports whether the viewer earned the reward.

Today `Instance` is built lazily behind a null check. `ShowRewardVideo` first asks `RewardBasedVideoAd.Instance.IsLoaded()`; if nothing is ready it calls `Load()` and answers false at once. Otherwise it calls `Finish()` to flush any earlier caller, stores the callback, clears `rewarded` and shows. `OnAdClosed` goes through `Finish()`, which nulls `onDone` before invoking it so each caller hears once, and then reloads. The interstitial wrapper is being cut down the same way: it loads once at init and reloads on every close. I want the rewarded wrapper to follow that model rather than keep its own defensive path.

So `Instance` becomes an auto-property initialised inline. `ShowRewardVideo` just stores the callback, resets `rewarded` and shows. `OnAdClosed` calls `onDone(rewarded)` directly, then loads the next video. The doc comment changes to state that a video is always loaded. That claim holds only after the first load has finished. I still need to check how the init path and the hint button behave if `ShowRewardVideo` runs before then. I also need to check what happens if a close arrives with no callback stored. A test should pin down that a rewarded view reports true, an early close reports false, and that the next video is requested after each close.